Today any connected player can install a mod from the hub onto the server, or uninstall one, just by opening the mod manager. These actions change the whole server for everyone, so only the server admin should be able to carry them out. A player's attempt should simply not take effect, and the admin's should still work as before. Separately, an install request should only fetch mods from the configured mod hub, not from an arbitrary address supplied in the request. Tests should show that a non-admin's install or uninstall does nothing while the admin's goes through.

Right now `core.install_mod` and `core.uninstall_mod` in `ModManagerFeature` are declared with `PlayerRole.Player` on their `ModCommand` attributes. That lets any player trigger them. The `downloadUrl` in the payload also goes straight to `ModHubService`, which logs it and downloads whatever it points at. The role is already declared on the attribute, and the command dispatch probably enforces it, so raising both commands to `PlayerRole.Admin` is the direct fix. Adding role checks inside the handlers would duplicate what the attribute is for.

For the download, the service's `_httpClient.BaseAddress` is the hub's API address. I'll resolve `downloadUrl` against it with `new Uri(hub, downloadUrl)` and require `hub.IsBaseOf` on the result. If that fails, or there is no base address at all, I throw an `InvalidOperationException` before anything is logged or fetched. Resolving first means a relative path still works, and an absolute URL only passes if it lies under the hub. That check belongs in the service, so that every caller gets it, not just the mod manager.

The test has to pin down the role gate under real conditions. I'll start a `ModHubServer` on a free port, serving a temp folder with one zip. The zip holds only a `module.json`, because a mod that carries an assembly would stay loaded in the test process afterwards. The server fixture makes Alice the initial admin, points the hub port at that server and turns on `EnableModDownloads`. Bob sends each command first and Alice second. Alice must get the "Mod installed" toast and then the "Uninstalled Data.Mod" toast. Bob must receive no `Toast.Show` at all. The download URL is built from the hub's own address, so it passes the new check. `HubBrowseCache` is static, so the test clears it at the end; otherwise the next test would see this hub's list.